When a view model raises PropertyChanged with a null or empty property name, the auto-test observer tries to read every public property. It fails on indexers or write-only properties. It should read only the properties it can actually read and keep recording changes.

In GetNewValues, a null or empty propertyName means "everything changed", so the code calls GetValue(_notifyPropertyChanged, null) on every entry in _properties and materializes the results with ToArray. That breaks for some properties. An indexer such as Item needs index arguments, so passing null throws. A write-only property has no getter to call and throws as well. I still need to check how _properties is built, but it probably includes such members because it collects all public properties of the type.

I could narrow _properties when it is built. But the single-name path probably looks names up in that same collection, and I don't want to change which names it matches. So I'll filter only this branch, keeping properties where CanRead is true, GetGetMethod() is non-null and GetIndexParameters() is empty. A test should raise PropertyChanged with null on a type that has an indexer and a write-only property. It should check that no exception is thrown and that only the ordinary properties are reported.